The names around the serial port's close path are misleading. The thread method, the button handler and the two volatile flags talk about "receiving" and a "reader", but the code only waits for an in-flight read to finish and then closes the port. The names should describe what actually happens, so the handshake with the data-received handler is readable and nobody mistakes it for a second reader.

ReceiveLoop never receives anything. It sets ReaderRunning to true, polls every 10 ms until isReceiving is false, calls ClosePort(Port), and then clears ReaderRunning. StartReceiving starts that thread when the port is open. OnSerialDataReceived sees ReaderRunning and stops reading. Its comment says this keeps two readers from consuming the same bytes, which is wrong: the real purpose is that no read runs into the close. So I am renaming the method to ClosePortWhenIdle, the handler to StartClosingPort, and the fields to isReadingPort and IsPortClosing.

Behaviour stays the same. I am not making this a wider redesign such as a lock or an async close, because the goal is clarity and every rename has to match across the field declarations, the handler and the thread start. The button's XAML binding probably refers to StartReceiving too and still needs a look. The known flaw stays and is now documented: an exception thrown before the reset leaves IsPortClosing stuck at true. A test should show that the close waits while isReadingPort is set, and that reads are skipped during the close.